The constructors of LinkedToDomainsProgressObjectRow, a row of the steward hub dashboard's linked-to-domains progress, have parameter names that mislead. The parameter called databaseObjectType is really the type of the row's parent and only feeds the parent id. displayName and linkActionText also read differently from what callers pass. Anyone writing or reading a call, especially one with named arguments, can easily mix up the two object-type arguments. The parameters should be named for what they mean, and the rows built must stay exactly the same: same ids, parent ids, display name, link text and icon.

Both constructors take two values of type SharedObjectTypeEnum.ObjectType side by side. The first builds UniqueId from the database id and the row's own type. The second is named databaseObjectType, but it is only used for UniqueParentId, and only when the row itself is not a Database. A Database row gets an empty parent id and ignores that argument. So the name describes a database, while the value is whatever the parent node's type happens to be. I want objectTypeEnum and parentTypeEnum, so the pair reads as "me" and "my parent". I also want description and linkText for the two strings, which probably matches how other progress rows and their callers name these values; that still needs a look. The parameters keep their types and order, so positional callers compile and behave as before.

The overload that also takes a nullable SharedDatabaseTypeEnum.DatabaseType chains to the first constructor and then overwrites ImageIndex with IconsSupport.GetDatabaseNodeImageIndex. That call has to pass the renamed objectTypeEnum. If a stale identifier were left there, it would not compile. Apart from that, the body stays as it is. The folder icon stays the default, the properties are assigned the same way, and the Database check stays on the row's own type.

Because C# named arguments bind to parameter names, I need to search the project for calls that use objectType:, databaseObjectType:, displayName: or linkActionText: on this type and update them. A test should pin down UniqueId and UniqueParentId for a Database row and for a child row. It should also check that ObjectDisplayName and LinkActionText carry the strings given, and that the overload with a database type changes ImageIndex from the folder index.